The pipette path orchestration cannot be built or used. It has no way to be created with its robot, physical layout, event sender, both pipette controllers, tip station data, path name and high-power setting. Its initial tool type is never set. Two spots reference things that do not resolve. I want it to compile and be constructible, with an optional way-point range. The tool the path starts with should come from the named path's first enabled way point, so callers know beforehand whether the single- or 8-channel pipette is needed.

The class declares a readonly `InitialToolType` and uses fields such as `_physicalProvider`, `_eventSender`, the two ambient pipette controllers, `_tipStationData`, `_pathName`, `_enablePipettesToMoveAtHighPower`, `_wayPointsFrom` and `_wayPointsStopAt`. Nothing assigns them, because there is no constructor. The faulted branch joins aggregate inner messages with `CALBETORConfiguration.Environment.NewLine`, which does not resolve. The waste-station lookup compares the way point's `TipWasteStationName` against `_.Name` on the items in `_physicalProvider.WasteStations`. Those items probably expose the name through `Station.Name` instead, so that still needs a check against the provider type.

I am adding a constructor that takes those dependencies and passes `robot` and "Follow Pipette Path" to the base. It stores every field and sets up the logger. `wayPointsFrom` and `wayPointsStopAt` are optional nullable ints, so callers that run the whole path can leave them out. Since `InitialToolType` is readonly and its declaration has no initializer, the constructor is the only place to set it. I derive it from `GetPipettePathData()`: keep way points that are not disabled and belong to `pathName`, order them by `Order`, and take the first. If its `PipetteToolType` is the 8-channel pipette, the result is `ToolType.AmbientPipette8Channel`; otherwise it is `ToolType.AmbientPipette`. Reading the path data here means a missing or unreadable file will fail at construction rather than at execute, which I need to keep in mind for callers. The error join becomes plain `Environment.NewLine`, and the waste match uses `Station.Name`.

Edge cases: an unknown path name, or a path whose way points are all disabled, gives no first way point and falls back to the single-channel pipette. Only enabled way points count, so a disabled leading 8-channel step must not decide the tool. Way points from other paths are filtered out before ordering. Whether `InitialToolType` should honour `wayPointsFrom` is a separate question; I leave it based on the whole path.

Other files need matching fixes so the build goes through. The exception and multilingual text keys the pipette path reads need plain-text definitions. The tissue-gripper orchestrations need local validation messages and a tool-space constant instead of unresolved references, and must drop the `blowOff` argument on the quick-connector calls. Tests should cover:
- an 8-channel first enabled way point yields the 8-channel tool;
- a disabled first way point is skipped;
- an unknown path yields the single-channel tool;
- the waste lookup finds a station by its station name;
- an aggregate fault sends one event with inner messages separated by newlines.